The title-screen test for the memory-mode button is long and repetitive. It repeats the same "set input, then advance one frame" pair many times. It also checks the same thing twice: a drag from the button to outside duplicates the manual slide-off, and there is an extra wait-and-assert. I want a shorter, readable test that still pins the button's press, slide-off and release behaviour.

The test presses at `on` and checks that `btn_memorymode` shows `btn_memorymode_1`. It moves to `off` while held and expects `btn_memorymode_0`, then releases off the button. It then waits and asserts we are still on "Title". After that it drags on→off and off→on and asserts "Title" again. Finally it toggles on, off, on, releases on, and expects "Game". Nearly every step is a `Host.SetInput` followed by `Host.Step(0.03f)`. The exceptions are the two releases, at `off` and at `on`, which both skip the step. I'll fold the pair into a small local function so every input change, releases included, advances a frame the same way. That makes the releases consistent instead of relying on the next `play.Do` to tick.

The first wait-and-assert after the off-release is redundant, because the later "Title" check after the off→on drag already catches a mistaken transition. The on→off drag repeats what the held slide-off just showed, so I drop it too. I keep the off→on drag, since starting outside and ending on the button is the distinct case that must not fire. The test should still pin four things: the pressed and unpressed sprite while held, no scene change on an off-button release or a drag onto the button, and a switch to "Game" after a press that ends on the button.